The internal fields behind the bulk operation settings have numbered names such as Connection2, ConnectionName2, ConnectionFactory2, DataSource7, BatchSize2/BatchSize3 and ConnectionString2. The numbers say nothing, and some names do not match what the field holds. That makes the connection validation, provider detection and clone code hard to read and easy to get wrong. I want these fields to have descriptive names that say what each one stores, with the comments that mention them updated too. Validation, provider detection and error messages must not change at all.

The connection checks read the connection settings through fields named Connection2, ConnectionName2 and ConnectionFactory2, next to Collation. ValidateExclusiveConnection walks Collation, then the name, then the factory, and clears the flag when a second source turns up. ValidateConnectionSpecified accepts any one source. ValidateConnectionNameExists throws "The ConnectionName doesn't exists. You must specify a valid ConnectionName." when the configuration indexer returns null. ValidateConnectionOpen rejects any state other than Open. DetectProviderFromConfiguration trims the configured ProviderName. The logic is fine. The trouble is that the numeric suffixes say nothing. Worse, a few of the same family clearly name the wrong thing: BatchSize3 is not a second batch size, which I take to be the batch delay interval, and ConnectionString2 is not a connection string at all, which I take to hold the command parameter prefix.

I plan a straight rename with a uniform "Value" suffix: ConnectionValue, ConnectionNameValue, ConnectionFactoryValue, DataSourceValue, AuditModeValue, ErrorModeValue, ErrorsValue, BatchSizeValue, BatchDelayIntervalValue and CommandParameterPrefixValue. The suffix keeps each field apart from the public property or method it backs. The connection name, for example, still has to differ from the user-facing ConnectionName. The fields stay internal, so the public surface does not move. I am not turning them into properties or adding accessors. That would change more than naming and add review noise for no gain. AuditEntries2 and a few others keep their names for now so this step stays focused.

The edits in this file are mechanical. Each reference in the validation methods and provider detection moves to the new name. The doc comments that spell out the rules matter as much as the code. They say that at least one of Collation, the connection name or the factory must be set for a dynamic connection. They say that at most one source may be set and that a connection plus a name fails at the name check. They also say that the connection must be non-null before the open-state check. Those comments must use the new names, or they will point readers at fields that no longer exist. Message strings stay exactly as they are.

Other places must change in step. The provider detection helpers HasConnection, HasConnectionName, HasProviderName and the SqlConnection type-name matching all read the connection fields. The list overloads of BulkInsert, BulkUpdate, BulkDelete, BulkMerge and BulkSynchronize assign the data source field. The constructor assigns the connection after the builder hook, and its comment names the field. The clone method copies the audit mode, both batch settings and the parameter prefix field. For the batch pair I have to keep the defaults attached to the right field, 100 for the delay interval and 60 for the batch size, and keep the clone copying each one into its own field and not crossing them.

The risk is anything that reaches these fields by name as a string. That covers reflection, InternalsVisibleTo test code and any serialization of the operation. The compiler will not catch those, so they still need a look across the project. After renaming, a build with no leftover references to the old names is the first check.

Tests should pin down that behaviour is unchanged. Setting a connection and a connection name together must fail the exclusive check. Setting none of the sources must fail the specified check. An unknown connection name must throw the same message. A connection that is not open must be rejected. A cloned operation must carry the same batch size, delay interval, parameter prefix and audit mode as its source.